When play time runs out, the loading scene shows the rest screen (UserRest). With the poem that ships, 咏鹅, the recitation does not work: its audio is stopped right after the screen starts it. The screen should recite the poem, showing each line with its pinyin, and loading should go on once the recitation ends. Without that, the rest screen is not usable with real content. The existing rest-screen test also relies on the screen ending at once. That needs to keep working now that the shipped poem's bundles are in the manifest. Both paths need tests.

The audio component sets up its clip in two steps. First it schedules a callback for the end of the current frame, through InvokeWaitForEndOfFrame. That callback sets the source time to 0.01 and calls Pause(false), so the audio is rewound and held until Play is called. This is fine when Play comes in a later frame. On the rest screen, though, Show starts the recitation in the same frame the audio is set up. Play runs, and then the end-of-frame callback fires and pauses the audio Show has just started. That is 009b §F8. The result is no sound, and probably a recitation that never reaches its end, so the screen never reports it is done and loading does not continue.

I want the smallest fix that respects both orders. The callback should skip the rewind and pause when playback has already begun. The component already has a marker for that: _slider, which is probably set once Play gets going. A `_slider != null` guard at the top of the callback covers the same-frame case. When Play comes in a later frame, _slider is still null at the end of the setup frame, so the rewind and pause happen as before. I could cancel the pending callback from Play instead, but the component does not keep a handle on that callback. Reordering Show so it plays a frame later would only hide the problem for this one caller. The comment on the callback should also say that it no longer applies once Show has started the audio.

The rest-screen tests need to change too. The class header says the shipped poem config lists no poems, so the screen ends at once. That is no longer true, because the manifest now lists 咏鹅's bundles. To keep the immediate-end path covered, that test removes "古诗/音频/咏鹅" from the manifest data that BundleSetup.StartManager() returns. With no poem having its bundles, the screen still ends at once. The comment moves to the first test's header so it explains why the recitation is removed.

A second test pins down the real path. It sets StartTime to more than UseTime minutes in the past and loads 拼图场景 through the loading screen. It waits briefly for UserRest to appear, then lets the screen run a little. The lines are read from the VerseItems under ShowContent, joining only the active words of each SpellingWordList. They must read the four lines of 咏鹅 in order. The title's second word must carry "鹅" with the pinyin "é". At that point the active scene must still be Loading, which shows the recitation is under way and the screen did not end early. The test then waits for 拼图场景 to become active.

Afterwards, UserRest must be gone from CommonUI, even as an inactive child, and Exceptions must be empty, so a silent failure during teardown is caught. The test needs System.Linq for the line reading. It should unhook the scene-building handler in a finally block, as the first test does.